The reward progress slider in `RewardUnitCtrl` computes its fill value with a redundant cast on the divisor, in both places that set `slRewardPercentage.value`. The extra cast adds noise without changing the result. Tidy these two expressions so they read more simply, keeping the slider's displayed progress exactly the same as it is now.

Both code paths that fill the reward row set `slRewardPercentage.value` by casting `currentObtain` to float and also casting `orVO.condtionNum` to float before dividing. In C#, once the left operand is a float, an integer operand on the other side is promoted to float anyway. `condtionNum` is probably an integer type, so the second cast changes nothing. I'll keep the cast on `currentObtain`, because that is the one that stops the division from being integer division and truncating to a whole number. I'll drop the cast on the divisor. That is less churn than rewriting the expression another way, such as multiplying by `1f`.

Every input gives the same value as before. That includes the second path, where `currentObtain` is first capped at `condtionNum`, and it includes a zero divisor, which the existing comment already describes. The label text, sprite and item-count lines stay as they are, and nothing else in the file depends on this expression. A check should confirm a fractional result for a partial count, such as 2 of 5 giving 0.4, so that a future edit doesn't drop the remaining cast as well.